In the bulk transfer (PrzelewZbiorczy) export, the payee's bank, account and SWIFT are always overwritten, even when FK Forte is off. With FK Forte off, transfers to employees and offices come out with an empty payee account. Separately, when loading payee details fails, the error is swallowed silently and the row just gets an empty payee. Both make the generated transfer file wrong without telling anyone.

Right now, after the switch sets the payee data per row type (employee, office, payee), three assignments unconditionally write GBank, GKonto and GSWIFT into BankKontrahent, KontoKontrahent and SWIFTKontrahent. Those globals are cleared at the top of every loop pass and are only filled by the account-selection path, which as I understand it is only used in FK Forte mode. So when WelvaNex.FKForte is false, whatever the switch put in those columns is replaced by empty strings. I'll wrap the three assignments in a check on WelvaNex.FKForte. That keeps the FK Forte behaviour exactly as it is, including an empty account when the dialog sets nothing. I'm not moving the assignment into each switch branch, because the dialog result should still win in FK Forte mode, and a single guarded block is the smallest change that does that. I'll also reword the comment so it describes the conditional.

In the payee-loading try/catch, the empty catch hides failures. The code then reads k[0] from a table that was cleared just before, so the row ends up with no payee. I'll show a MessageBox with "Podczas pobierania listy kontrahentów wystąpiły błędy!" and otherwise keep going as today. I'll update the comment there too.

A test should check that with FK Forte off, the employee and office bank data survive into the output. With FK Forte on, the dialog values should still overwrite them.